The wash room return screen misbehaves in three places. When a pack is picked through the code lookup, the modifier that a scanned value normally gets is not applied, and the scan may be started more than once. When a scan fails during a bulk add, the loop waits for a pack-scanned notification that never comes, so it stalls. When several trolleys with non-trackable items need confirming, all the "is it empty" popups appear at once and the return is saved before anyone answers. The lookup path should scan once with the modified code, failed scans should let bulk add move on, and confirmations should come one at a time, with the save after the last answer.

In the lookup callback I assign `ScannedCode = result.UniqueCode` and then call `DoScan.Execute(null)`. The property setter probably does more than store the value, and may start a scan of its own, so one lookup can lead to two scans. The raw code also never passes through `AuthorizationService.ScanValueApplyModifier`. I will set `_isLookupCode`, write the modified code (`.Code`) straight into `_scannedCode`, raise `PropertyChanged` for `ScannedCode` so the binding updates, and leave `DoScan` as the only thing that starts a scan. I still need to check that the setter has no other side effect the lookup path depends on.

For the failure path, the handler calls `OnFailedScan` and `HandleScanResults`, but it publishes nothing. A bulk add loop that waits on `PackScannedEvent` before moving on therefore hangs on a bad pack. I will publish `Guid.Empty` there. Every subscriber to `PackScannedEvent` needs a look, so that none of them treats an empty Guid as a real pack id.

The trolley case is the real bug. The `foreach` raises one `RaiseConfirmInteractionRequest` per trolley and calls `Save(closeScreen)` straight after the loop. The confirm callbacks run later, so `_trolleysToEmpty` is still empty when the save runs, and the popups stack up. Awaiting is not available in this callback style, so I will chain the popups: a recursive `Action<int>` works through a list made from `response.Entities`. Each answer adds the trolley id if confirmed and then moves to the next index. When the index reaches the count, it writes the debug log and saves. Once the list has at least one entry, saving happens only after the last popup is answered. The existing `return` after the call stays. A test should check that `Save` is not called until every confirmation has been answered, and that only the confirmed trolleys end up in `_trolleysToEmpty`.